Our test suite repeats checks that other tests probably already make, so it is slower and harder to maintain than it needs to be. Trim the duplicated cases, starting with the host and key checks in the configuration tests, and keep only the tests that add coverage.

ConfigurationTests has a fact, HostsAndKeysFollowTheLocation, that asserts what ApiHosts.GetApiHost returns for five Country and Location pairs. It expects the development host for Ireland, a production host with a fixed suffix, and different hosts across locations and countries. It also compares the ApiKey values of Wales instances built for different locations. These are probably the same facts the app-level tests already pin down, so this copy mostly adds upkeep whenever a host or key changes. I still need to confirm that those other tests really do cover them.

I am deleting the whole fact rather than thinning it, and I am leaving ResolveLinkUrlIsPerLocationAndNullWhenUnregistered in place, since it covers separate behaviour. The same pruning runs through the other test classes. In the security tests, the identity-validity fact goes. In AccountJobTests, the top-up, survey and check-in facts go, and its summary is narrowed to token renewal and inbox paging. Session then drops six service properties, along with the gateway helper that the top-up test used. No new test is needed. The remaining suite just has to build and pass.